The hero state classes carry a lot of needless noise that makes them harder to read and maintain. There are fully qualified type names where the plain name resolves, delegates wrapped in explicit constructors, a hand-rolled enumerator loop where a foreach would do, and repeated GetComponent<HeroManager>() lookups on an object that is already the HeroManager. I'd like these states tidied into ordinary idiomatic C# with behaviour left exactly as it is. Nearest-monster selection, knockout recovery and level-up transitions must all work the same. The rest of the hero code is getting the same kind of cleanup.

The hero states hold a `hero` reference that the constructor takes from `owner.heroManager`. Yet `LevelUpState` still calls `hero.GetComponent<HeroManager>()` to reach `fsm` and `bubbleAnchor`. Elsewhere in the same method it already uses `hero.fsm` directly, so `hero` is probably the HeroManager itself and the lookup just walks back to the same component. `KnockedOutState` finds the nearest monster through an explicit `List<GameObject>.Enumerator` inside a `using` block with `MoveNext`/`Current`. The `PlayOnce` calls wrap their callbacks as `new System.Action(...)`, and the `WalkToTargetState` constructor spells its parameter type as `global::FSM`. None of this is wrong. It is just heavier than it needs to be.

I plan to write these as the compiler would accept them naturally. The constructor parameter becomes plain `FSM`, which should be fine as long as nothing in scope shadows that name; I'll let the build confirm it. The callbacks become method-group conversions, which produce the same delegate. The monster search becomes a `foreach` over `TownMng.Instance.monsters`, and the list enumerator is still disposed the same way. The level-up code uses `hero.fsm` and `hero.bubbleAnchor` directly. I'm deliberately not restructuring the loop body further. For example, I'm not caching the `MonsterManager` from the two `GetComponent` calls in the filter, because the goal is a behaviour-neutral cleanup and I'd rather keep the edit narrow.

The search has edge cases I need to preserve. If the list is empty, or every monster is dead or a slave, it still returns null. A tie in distance keeps the first monster found, because the comparison stays strict `<`. The only real assumption is that `hero` is the same HeroManager that `GetComponent` returned. If `hero` were typed differently, the direct member access wouldn't compile, so a build catches any mistake there.

The same tidy-up is happening in other files. In HeroManager, both branches of a dead/alive check add the same hp, the knockback velocity is needlessly copied, and a literal day length gets replaced by a named game-day constant. The fight-ready state unwraps single-use bool flags, and the combat state drops a redundant array alias. One item there is not a pure refactor: a collider `excludeLayers` assignment for heal and shield heroes is being removed from combat state setup, and it deserves a separate look. For these state files, tests should pin down three things. The nearest living, non-slave monster is chosen, or null when there is none. Recovery plays the recover animation once hp reaches the threshold stat and then calls `OnRecovered`. Level-up returns to patrol only while the FSM is still in the levelup state.